The alerting model registers its bound actions and functions by borrowing C# member names: action names come from members of an `operation` type, and send-action parameter names come from properties on `teamsConnector`, `mailConnector` and `smtpConnector`. Code that calls these actions, such as the connector test in reporting validation, takes its parameter names from whatever unrelated model type happens to have a matching member. A rename in any of those types would silently change the public OData surface or break a caller. I want every action, function and send-parameter name in this registration to come from one shared set of names in the schema contracts, so the model and its callers stay in agreement. The names clients see must not change.

Right now the model builder gets its action and function names with `nameof`. `dismissAll`, `dismiss`, `test`, `setAsDefault`, `send`, `getDefaultMailconnector`, `testRule`, `delete`, `createAlertRule` and `queryAlertRule` all resolve through `operation`. The send parameters `from`, `recipients`, `subject` and `body` resolve through properties of the connector entity classes. This works only because those members happen to be spelled like the wire names. Nothing marks them as contract names, so someone tidying `operation` or renaming a connector property would change the published metadata without any compile error pointing at the API.

The callers have the same weakness from the other side. The reporting validation builds its test-action parameter dictionary from `nameof(connectorSpecificSettings.settings)` and `nameof(connectorSpecificSettings.sendMessage)`, and it reads the connector link through `disabledSettingsContainer`. It is unclear why those particular types were chosen. They only line up with the action definition by coincidence. The fix is to have the definition and the callers read from the same place.

I'll take the names from the constants namespace in the schema contracts. Each action or function gets a `Name`, plus a `Parameters` group where the parameters are shared. The other way I could go is to keep `nameof` and point it at better model members, which is what the code already hints at. I'm rejecting that because the send action is defined three times, for teams, mail and smtp. Tying its parameters to three different entity classes is how the duplication started. One named set of parameters for mail/smtp send, and one for teams send, is clearer. In the validation code I'll switch the test parameters to the same constants. Callers that still use literals, such as the `"cyverex.graph.test"` path and the dismiss handler's `"dismiss"` check, probably deserve a later look.

The string literals for parameters like `alertTypes`, `hiddenOnly`, `sendMessage`, `attachments`, `channel`, `realTimeCheck`, `deleteAlerts` and `savedQuery` stay as they are for now. Moving those is a separate step, and keeping this one focused on the `nameof`-derived names limits the risk. The `sendMessage` default of `"true"` on the test action stays as is.

The main edge case is that every constant has to hold exactly the string `nameof` produced. That means `getDefaultMailconnector` with its lowercase "connector", `createAlertRule`, `queryAlertRule` and `delete`. All three send actions also still need to register as `send` on their own entity types. One mismatch changes the metadata and breaks existing clients silently. I also need to keep the registration order, with `attachment` and `mention` added before the send actions that take them as collection parameters. The `recipients` parameter on mail and smtp must stay required, so it must not gain `Optional()`.

A test should build the model and compare it against the current names. It should check the full set of bound action and function names per entity type, including `send` on each of `teamsConnector`, `mailConnector` and `smtpConnector`. It should check their parameter names and which parameters are optional, with `recipients` still required. It should check that `getDefaultMailconnector` still returns from the `connectors` set. A second check should confirm that the parameter names the reporting validation sends to the test action match the names the model declares for it.